Several parts of the game builder rely on shared static data and server calls that the central static-data class does not offer. These include the FPS editor and play scenes, the car race, and the toy war and other per-game tables. Without them those features cannot build or save state, publish levels, delete levels, show billboard images or record votes. Rating lookups also filter on the wrong column, so they do not match the votes being stored. The class should provide all of this in one place, so every kind of game reads and writes the same state and server tables.

Today BBStaticData holds only a little state: the scene to load, the nickname, the multilevel counters and the game type being created. Its server side is also small. It can select published rows through selectRows, delete the local player's rows of one level, and read rating data. The car race list passes the literal "playerscarracegames" to selectRows, while the toy war list takes its table name from the caller. Nothing here inserts a game, marks it built or published, unpublishes it, deletes a car race or toy war row, fetches billboard textures or stores a vote. The FPS and car race code probably expect all of these.

I want to add this state as plain public statics, grouped by feature. On the FPS side that means bullets per weapon, enemy damage, player life, materials and sensitivity. On the car race side it means laps, AI level, colours, sky box and start position, plus the session lists of already-rated games. For the server calls I am building on the existing tableRequest and rowFields helpers rather than opening new WWW requests everywhere. Inserts succeed when the reply contains "OK". Updates and deletes succeed only when the reply trims and parses to an integer greater than zero. The update helper always keys on the PlayerPrefs nickname, game name, game type and level code. Only the billboard image goes straight to ES2.php. It returns null when the request errors or LoadImage fails, so callers must handle null.

The code offers two ways to pick a table: callers pass a string, as getAllPublishedToyWarGames does, or the class owns the names. For inserts I keep the string parameter, because the per-game tables are already named by the games lists. For deleteToyWarGame I map GameType to a table, so callers cannot misspell one. Unknown types fall back to gamesTable, which needs care, since a wrong type would touch the main games table. I am moving the car race table name into a constant and reusing insertNewToyWarGame for car races, so the name lives in one spot. insertNewToyWarGame writes the file identifier into the row before building its fields. I still need to check whether PlayerGameTableAllRows is a struct or a class, in case callers see that field change.

The rating read filters on "w_gameType" with a text value. The new setRatingValue, however, stores the text under f_kind and the enum name under f_gameType. So the read has to filter on "w_kind", or no stored vote will ever match.

For the helpers, getLifeValueFromLifeDropdown clamps the index into the five life values, so a bad dropdown index gives "100" or "1000" rather than throwing. hexToColor expects exactly six hex digits with no leading "#". Shorter or prefixed input will throw, and callers should be checked for that. formatTime just forwards to CommonStaticData in the track framework, which is why that namespace is now imported. The RalneNia static data gains a matching forwarder for getValueBetweenChar in the same spirit.

Tests should cover several things. A vote written by setRatingValue must come back from the rating read for the same nick and kind. The life dropdown must clamp at both ends. hexToColor("ff0000") must give opaque red. The update helpers must return 1 only for a positive numeric reply and 0 for "0", empty or failed replies. Each GameType must map to its expected table. The callers in the editors and car race scenes still need a look to confirm they use these names and signatures.